Nothing covers an implantação upload whose spreadsheet row leaves the position date ("Data Posição") blank. A user who sends such a file should be sent back to the upload modal with a message naming the row and the field, not a crash or a silent import. We want that behaviour covered by a test so it cannot regress.

The implantação tests already build a Carga, wrap ImplantacaoController through carga.Controller, and upload Excel sheets built by the Planilha helper. Failure paths are read back through Erros. I want one more case: a 45-column row filled with valid carteira, CNPJs, originador, cedente, sacado, document numbers, type "DM", dates set to Hoje and monetary values, but with the first column, "Data Posição", left empty. Filling those other fields properly matters, so the only thing the validation can reject is the missing date.

The assertion should pin the exact message text, "Linha 1, campo Data Posição está em branco ou é inválida a Data.", since users see it in the modal. It should also pin that the line number starts at 1 for the first data row. I'm not asserting on the repository here; the neighbouring test already checks that nothing is persisted on a bad upload. I still need to look at whether Erros reads the modal's error list in the format the upload returns for this validation.